The Russian translation of the Camera item's description is wrong. The English text says the photographed card goes into your deck, but the Russian says it goes into your hand ("в руку"). Players reading Russian get a false idea of what the item does. The Russian line should say the card is added to the deck, matching the English meaning.

In the Russian language class, the Translate call keyed on "Take a picture of a card on the board and add it to your deck" maps it to "Сфотографируйте карту на доске и добавьте её себе в руку." "Рука" means hand. The English clearly says deck, so the translation describes the wrong game mechanic. The fix is to change only the final word to "колоду" so the sentence reads "добавьте её себе в колоду." I keep the rest of the sentence and its closing period untouched.

The English key itself must stay byte-identical, because the plugin pairs translations by the English string. The mod ID, the null argument and Language.Russian also stay as they are. Only the Russian value changes. Other Russian mod files have similar meaning errors, such as wrong turn timing or heal wording. Those fixes belong to their own files, and this file needs just this one string. A check could confirm that, under Russian, this key now returns the "колоду" wording, and that the neighbouring Camera entries are unchanged.